The shop page's category buttons (coins, gems, special skills, game items, remove ads, bundles) are built without any visible caption. A player cannot tell which category each button opens. Each button should show a readable label naming its category.

Right now the shop page loops over the button names ShopCoin, ShopGem, ShopSpecialSkill, ShopGameItem, ShopRemoveAd and ShopBundle and calls Button(panel, name) for each. It never puts anything inside them. The buttons exist and can be found by name, but they show no caption. To fix that, each button needs a Text child holding a human-readable string such as "Coins" or "Remove Ads".

I am keeping two parallel arrays, one of internal names and one of labels, and an indexed loop. That leaves the object names unchanged, so anything that looks up "ShopCoin" and the rest still works. It also pairs each caption with its button only by index, in a separate array. I am assuming Button returns something with a gameObject that the existing Text helper can take as a parent. Each label is named after its button plus "Label" so a test can find it. That test should check that every shop button has a label child with the expected text.